Safeload writes to the DSP are not behaving. The per-register write message gets built with its SPI parameters and register address but is never queued, so nothing is sent. And for any non-zero memory address, the safeload data address comes out wrong. Writes should reach the chip at the intended safeload slots.

In the loop over packs, cpwdi_Write gets its SpiParams and ICRegAddress filled in, and then the block ends. Nothing hands the message to MainMessageQueue, so the write is silently dropped. I will enqueue it through the ProducerEnqueue call on MainMessageQueue.GetProcessBlock. Its block gets sampleStart set to 0.0 and numSamples set to 1, because each register write is a single event. I should check how other producers set up these fields so this block follows the same conventions.

The address computation is a precedence bug. In C#, + binds tighter than >>, so the current expression shifts the whole sum (safeload_data_0 base plus the offset) right by one. The offset alone should be shifted first and then added to the base. The addr == 0 path uses the base directly and is already correct. A test should check that an address one or more steps past addr_memoryAccessAddr maps to safeload_data_0 plus half the offset, and that the write actually lands in the queue.